Importing into Sage 200 breaks when a chart-of-accounts code has only an account segment and no cost centre. It should import with an empty cost centre. Separately, clearing an unresolved field reference should blank the Sage field, not fail or touch the wrong property.

When the COA string is split, the code reads coaSegments[0] as the account and then always reads coaSegments[1] as the cost centre. Only the department read checks for upperBound == 2. With a single segment, upperBound is 0, so reading index 1 throws an index-out-of-range error. I want to guard the cost centre read with upperBound > 0, which matches the style of the department check. With one segment, costCenter keeps whatever value it was given before the split, probably empty. I still need to confirm that initial value. A test should cover one, two and three segments.

The second problem is in the foreign-reference handling. After the optional throw of Sage200ImportException, the code nulls the property through _accessorCache.SetProperty. It passes transactionFieldId, the source field name, but sageObject is keyed by sageFieldId. So the call most likely targets a property that doesn't exist on the Sage object. I'll pass sageFieldId instead. A test should check that the Sage field ends up null when the reference doesn't resolve and no exception is raised.